After looking up a record by its code, the parameter form does not reliably show each row's value in its text box. The code row in particular may stay empty. Every row's text box should show that row's value after binding, so the loaded record appears on screen and the later edit, save and delete steps start from the right values.

Today `InstantiateIn` adds the `utxt_Value` TextBox to each row with no data binding. Its text is only set when some other code writes it. `SetModeLookup` does not write it. `DrawForm`, however, treats `utxt_Value` as already holding the row's value. So a row whose text was never set, such as the code row after `LoadKode("1.2")`, probably shows nothing, while a row like the "Piutang" one comes out filled.

I'd rather fix this in the template than make `SetModeLookup` write the text. A template hook covers every path that binds the rows. I'll keep the control that `Templates.Add` returns and attach a `DataBinding` handler. The handler fetches the row item through `DataBinder.GetDataItem(utxt.NamingContainer)`, casts it to `ParameterRow`, and sets `Text` with `Convert.ToString`, which turns a null `Value` into an empty string. The cast assumes every bound item is a `ParameterRow`. Rebinding also overwrites any text a user has typed, which I still need to check against the edit flow. The test should check that rows 0 and 1 read "1.2" and "Piutang" after the lookup.